The config helper has accumulated small code-quality problems. A counter in the VLESS transport shape summary is declared but never used. The outbound-tag collector uses one-letter locals (`o`, `t`). It also spells out `System.Text.Json.JsonSerializer` even though the file already uses `JsonValueKind` unqualified. I want this tidied so warnings go away and the code reads consistently. No behaviour should change.

In the method that builds the VLESS transport shape summary, `specialRegular` sits among the other counters (`regular`, `specialSplit`, `specialOther`, `fallbackRegular`). It is probably never incremented or read, so it only produces an unused-variable warning. Before deleting it I will confirm nothing later in the method touches it, because the build would tell me if something did.

The tag collector walks the outbounds array. It skips any entry that is not an object, whose "protocol" is not the string "vless", or whose "tag" is not a string. It keeps tags that start with "outbound-" and are longer than 9 characters, in an ordinal `HashSet` so duplicates collapse, and serializes the set. I will rename the loop variables to `outbound` and `tag`. `JsonValueKind` already resolves without qualification, so `JsonSerializer` should too, and I can drop the `System.Text.Json.` prefix. This matches the namespace cleanup elsewhere, such as plain `Timer` and `Task`.

I am leaving the filtering logic and the early "[]" return alone. Any test should pin that the output is unchanged: non-VLESS entries are excluded; tags like exactly "outbound-" or ones missing the prefix are excluded; duplicates appear once; the result is a JSON array.